Showing text through this component more than once pushes the letter labels further apart each time, so the layout drifts with every update. It should stay the same no matter how often text is set. Also, when the object has fewer usable labels than the five slots, hiding or setting text can fail on the empty slots. Each label should land at a fixed spot relative to where it started, and a short set of labels should simply drop the extra pieces without errors.

Right now `SetUILabelProperty` takes each label's current `localPosition.x` and adds `index * wordSpacingX` to it. Because it builds on wherever the label already sits, every `SetTextData` call moves the label at `index` further along, and the offsets pile up; only index 0 stays put. The cleanest fix is to save each label's `localPosition` in `Awake`, in a parallel array next to `wordsLabel`, and compute x from that saved base every time. I could instead reset positions before each layout pass or move by a delta, but both rely on the label's current state. A base recorded once at start-up makes the placement idempotent. I keep y and z taken from the live transform, since only x is laid out here.

The other problem is in `Awake`: it can `return` partway through the child loop, which leaves later entries of `wordsLabel` null. The hide loop and the `SetTextData` loop then index those entries without checking. So the hide loop should skip null slots, and the data loop should stop at the first null label as well as at index 5. Any remaining pieces get dropped, the same way pieces past the fifth already are. A test should call `SetTextData` twice with the same spacing and check that every label's x equals its `Awake` position plus `index * spacing`. It should also check that an object with fewer than five labels can be hidden and given text without throwing.